Player bullets, meaning the castle's arrows and Bronman's fist, fly through enemies such as bees, scorpions, snakes and shooter flowers without hurting them. Only frogs die when hit. These enemies should die when a player bullet reaches them, the way frogs do. Enemy bullets, such as a shooter flower's shot, should keep passing through enemies, so a flower can't kill a bee in its line of fire.

Today only Frog reacts to a PlayerBullet entering it. Bee, Scorpion, Snake and ShooterFlower have no trigger handler, so arrows and fists pass through them. I'll give each of them an OnTriggerEnter that calls its existing Die when the collider has a BulletStraight on the PlayerBullet layer, matching Frog. I'm filtering by layer rather than killing on any BulletStraight, so enemy bullets still pass. The colliders need a fix as well. The scene builder makes bullets and bees with Tile, whose box stands on the floor. For objects flying at their own height, that box probably sits too low to meet another object. I'll add a Flying helper that centres the box and use it for flower_bullet, castle_arrow, bullet_fist and bee.

The risky case is the flower's own shot. Once these colliders line up, an enemy bullet really will touch a bee, and the layer check is the only thing stopping it from killing one. In the existing flower hazard test I'll put a stationary bee at (0, 33) between the flower and the leader. After one second I'll check that the bullet is below z 32.5, so it has passed the bee, and that the bee is still active. After another second I'll check that the leader is still killed. The skill tests get the opposite case: an arrow kills a bee and the fist kills a flower.